The level-select screen and the area-clear popup each keep an array of how many levels every area holds, but it is named as if it held indices, and the name is misspelled. Anyone reading it is invited to treat 30, 30, 40 as starting positions rather than sizes, which is exactly the mistake that breaks area arithmetic. Please give it a name that says it holds per-area level counts, in both places, and tidy the scroll-to-area code nearby. Nothing the player sees should change.

Today `areaIndicese` holds `{ 30, 30, 40 }`, and every use treats those values as sizes. In the layout loop, `cursor` advances by `areaIndicese[j]` whether the area is skipped (when `LevelCount <= cursor`) or filled. The inner loop places up to that many items, stopping early once `index` reaches `LevelCount`. The popup's `GetAreaIndex` sums the same values until `_index` falls below the running total. The doc comments already say these are counts, and the popup's gives first indices 0, 30 and 60. Only the identifier says otherwise, and it is misspelled. That is the whole problem: the name misleads readers, not the program.

I could instead store real start indices, 0, 30 and 60, to match the name. That would mean rewriting the cursor arithmetic and the summing in `GetAreaIndex`, which risks behaviour changes in two handlers for no gain. Renaming the field to `areaLevelCounts` in both handlers keeps every loop and comparison exactly as it is. While I am in the scroll switch, the temporaries `titlePos_0` and `titlePos_1` are each read once. Inlining `titles[1]` and `titles[2]` there keeps the same destinations with less noise. The noted mismatch in case 60 versus a start of 70 is a separate question. It still needs a look on its own, and I am not changing what it does here.

Other files probably declare or reference the same misspelled field. Those need a look so that nothing still uses the old name and the build stays clean. A test should pin down that nothing moves. `GetAreaIndex` should give area 0 for index 29, area 1 for indices 30 and 59, and area 2 for index 60. Title positions, item positions and scroll destinations for cases 30 and 60 should all be the same as before.